The xUnit test method names in the PersonalTaxNet test suite start with codes like J2_J3_, J15_ or R3_R4_. These codes mean nothing to someone reading a test runner's output, and they are easy to get wrong. Rename the tests so each name just describes the behaviour it checks.

Every test method in the department tests, and in the other test classes for tax items, salary structures, imports, reports, login and system settings, taxpayers, and lump-sum and other income, opens with one or more codes before its descriptive part. Examples are J2_J3_, J4_, J5_J6_, J24_to_J29_ and R3_R4_. The descriptive part already says what each test checks, such as EditKeepsTheCodeAndSavesTheName. The code only ties the test to some outside numbering scheme. That scheme is not written down in the tests and may drift from them: one test already carries J7_J11_J12_ while another carries J11_J12_. I could leave the codes in place or move them into xUnit traits. Dropping them is simpler and gives clean names in the runner output.

Only the method names change. The bodies, the [Fact] attributes and the class names stay exactly as they are. I still need to check that the stripped names do not collide within each class. For example, J36_ReportsDrawnFromWhatTheChooserOffers and J36_AReportWhoseSalaryTableCannotBeReadSaysWhy stay different once the codes are gone. I also need to search for any filters or scripts that pick tests by the old prefixes. No new test is needed; the existing suite should simply still compile and pass.